When a player is pulled out of the Tackle state by outside code partway through a tackle, the shared tackle playback never reports that it has finished, so anything waiting on it can hang. The tackler's skipped start also lands at the wrong point in the animation. Tackles should end cleanly and start their animations at the right offset.

PlaybackTackle drives both players from one TacklePlaybackInfo and sets playbackInfo.done only when it runs to the normal end. One branch notices that a player has left the Tackle state from outside. It puts the tackler back to Free, disables the TackleAnimator and then does a yield break without setting done. BeTackled on the tacklee waits for done or separated, so it probably stalls whenever separated is not set too. I'll set done just before that yield break so every exit signals completion, and I'll update the summary comment to say so. I'm not adding a separate flag, because the waiting code already checks done.

The second fault is in the tackler's skip fraction. It currently computes skipTime/clipLength + tacklerSkip, which adds tacklerSkip straight onto a normalized value. It should be (skipTime + tacklerSkip)/clipLength, with both times converted together. A test should interrupt a tackle from outside and check that done becomes true and BeTackled returns. A second test should check the tackler's normalized start offset with a non-zero tacklerSkip.